Database creation reports success even when it fails. If another program holds a write lock on the database file, CreateDB still returns true, because table creation runs in the background and its errors are lost. The reader-returning query path also leaves a connection open after the caller closes the reader, and the booking insert commits even if one of its statements failed. Callers should get an honest false on failure, and reads should not leak connections.

CreateTable is declared async void. CreateDB calls it without waiting and then returns true at once. Any exception thrown while creating tables or stamping user_version, such as a busy database, surfaces nowhere CreateDB can catch it. The method also opens its connection without disposing it. I want CreateTable to return a Task and CreateDB to Wait on it. The failure then arrives synchronously, probably wrapped in an AggregateException, which the surrounding handler in CreateDB should turn into false; I still need to confirm that. Adding `using` on the connection closes it on both the success and failure paths.

On the read side, the reader is returned while its connection stays open, and closing the reader does not close that connection. Passing CommandBehavior.CloseConnection to ExecuteReaderAsync ties the connection's lifetime to the reader. In the catch block, where null is returned, nothing closes the connection, so I close it there if it is non-null. In the booking insert, the results of the two ExecuteNonQuery calls are ignored before transaction.Commit(). Returning false when either one fails stops a partial booking from being committed.

For tests, I open a second SQLiteConnection to the same file with a short Default Timeout and hold BEGIN IMMEDIATE. CreateDB should return false while the lock is held and true after ROLLBACK. For GetBooking, I track SQLiteConnection.Changed events for Opened and Closed and assert that every connection the read opens is closed by the time the result comes back.